When a state machine declares an abstract state class before a concrete state that inherits from it, instantiating the user does not reliably end up in the concrete initial state. Abstract states are meant to be folded into their subclasses regardless of declaration order, and we need a test that guarantees that.

The only change here is to the test file, so I'm adding coverage rather than touching the state machine itself. The existing tests exercise a door user with ordinary concrete states and transitions, but none builds a hierarchy where an abstract state appears in the nested class list ahead of the state deriving from it. Declaration order is what reflection over nested types most likely follows, so that ordering is the case most likely to trip up the folding logic. Whether the current implementation already handles it still needs a look.

I'll add a small Lamp user whose LampStateMachine has an abstract Lit declared first and a Bright subclass marked with State.InitialState. The test instantiates the lamp and asserts that CurrentStateName contains "Bright". It uses the same Contains style as the existing door assertions, so it does not depend on the exact naming format. It pins down two things: instantiation must not fail on the abstract type, and the initial state must resolve to the concrete subclass.